Right now, a mistyped command at the interactive console crashes the program. Examples are a drag or wait without a valid number, or a click on a name that isn't there. Such input should just get the list of commands back, and the session should keep going.

Today Main reads each line and passes it straight to OnCommand, then calls Engine.Step. OnCommand prints the usage line only for commands it does not recognise. A command it does recognise but with bad arguments still fails. That includes parsing a non-number for drag or wait, reaching past the supplied words, or looking up an object or label that doesn't exist. Each of these throws out of the read loop and ends the process. I would rather catch these at the loop than add checks inside every command branch, because the failures come from several different places. I'll filter to FormatException, IndexOutOfRangeException and NullReferenceException only. That way a real bug of another kind still surfaces instead of being hidden behind usage text.

Since the usage text will now be printed from two places, I'll hoist it into one static field so the two can't drift apart. Engine.Step still runs after a failed command, so the session advances as it normally would. A test should pin down three things. A bad drag or wait prints the usage line. An unknown click target does the same. The next valid command still works afterwards.